The social test class is hard to navigate because its shared helpers sit inside feature regions. The generic widget-filling helper lives under the Chat region, and the doc comment that explains how it builds prefab widgets is attached to the chat room opener instead of to it. The server-push helper sits under Leaderboard with no doc comment, even though other sections could use it. Shared helpers should sit together before the feature regions and be documented, so new tests can find and reuse them without digging through unrelated sections. Test behaviour must not change.

Right now the class opens the Chat region straight away. Inside it, OpenChatRoom carries a summary that describes two things at once: how the chat button and room are built from their prefabs, and the rule that every public or serialized widget becomes an object with its NGUI parts. That second idea really belongs to Fill, which has no summary and sits below OpenChatRoom inside Chat. Push, which sets PKID from a PacketID and pushes the packet to the "main" connection through scene.server, is tucked under the Leaderboard region with no comment. Nothing about either helper is chat- or leaderboard-specific, so their placement is misleading.

My plan is to move Fill, the widget factory that follows it, and Push above the Chat region, making them the shared helpers of the class. I'll give Fill its own summary saying what it does: each public or serialized GameObject, component or array of them that the component names becomes a child object, with arrays getting four entries. Before I write that count I want to re-read Fill's body and make sure "four" matches the array length it really creates. Push gets a summary saying the server sends a packet of its own, such as a role-sync push or an answer it decided, to the main connection. Then Chat opens with OpenChatRoom. Its comment shrinks to the chat-specific part, the button and room as their prefabs hold them with the room opened through the button's click, because the widget-filling detail now lives on Fill.

I'm moving code instead of splitting it into a separate helper class or file. Push uses instance state, since it reads scene, and the fixture's Dispose lifecycle wraps the helpers, so keeping them in the same class avoids threading the scene through. I'll keep the bodies byte-for-byte the same. OpenChatRoom still builds a root that starts inactive, fills the room and button, wires ChatInput and ChatButton, adds a TweenPosition to ChannelBar, parents the button under a "Lobby" object, sends OnClick and asserts the root is active.

Nothing outside the class should need to change. Push and Fill are only reachable from this class, so the existing Leaderboard tests keep calling Push unchanged once it sits higher up. Region markers must stay balanced. Chat's #region moves down past the helpers, and Leaderboard loses only the Push method. No new test is needed. The check is that the whole suite builds and every chat and leaderboard test passes exactly as before.